When an object is set to keep its bubble after all its states finish, it stops taking left and right clicks once the states finish. Resetting it does not restore them, so a reset object can never be worked again. After a reset, such an object should respond to clicks and send a worker again.

For objects with _keepTooltipAfterStatesFinished, the finish path probably leaves interaction enabled so the bubble still shows on hover. The comment I plan to write says what it strips instead: the object's own left-click handler and the right-click CancelInteraction that is its workplace's way of calling off. ResetMe runs StatesApi.ResetMe, fires OnResetObject and clears IsInteractionDisabled, but it never re-adds those listeners. The left-click handler is an anonymous delegate, so it cannot be added again by reference. I will turn it into a named OnMouseLeftDownHandler and have ResetMe add both listeners back.

I only re-add them when the flag is set and CurrentStateData is null. A reset on an object whose states have not finished would otherwise register the handlers twice and handle each click twice. The test should set the flag on "tree", click it, and wait until its state data is null and all workers are free. It then checks that interaction is still enabled, resets the tree, clicks again, and asserts that a worker heads to it.